The error-handling call in setRDLCREport still passes the old verbose enum member names for the command-line, end-program, dialog and log-file options. The shared CalneLia.BillingCore.Database enums now use plain Yes/No members and a single local error log, so this call needs updating to build while keeping its current behaviour.

Right now the catch block in setRDLCREport calls AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.WithArgLineCmde, EnumEndPrgException.NoEndPrgException, EnumAffDialogException.AffDialogException and EnumFileNameLog.FileNameLogDefault. Those spellings are being retired across the billing code, so the call has to switch to the uniform members. The intent must carry over exactly: with the command-line argument, no program termination (the comment says the method does not rethrow, so OpenReportViewer still opens the form or renders), and the error dialog shown. That maps to Yes, No and Yes. Keeping the old names as aliases on the enums would mean two spellings for the same value, so I'd rather move every caller over at once.

The log target needs the most care. FileNameLogDefault becomes the local error-base log member, and I still need to check that it writes where the default used to. Other callers in the repo need the same renaming. A test should raise an exception inside setRDLCREport and check three things: the dialog appears, the program keeps running, and the error reaches the local log.